The actor component still relies on Unity-style calls: it reaches into transforms, calls Hide and Show, subscribes to DestroyEvent, reads lowercase name fields, writes through an unparented object tree, and defers role changes through a delay helper. None of these fit the engine's own GameObject model, so role swapping, animation of the actor's object and binding discovery do not work outside Unity. The actor should do the same things through the engine's native object API: enable and parent roles, copy the selected local transform parts, defer role changes until the next activation, and build bindings.

Today the Role setter hides the old role with GameObject.Hide and shows the new one with Show. It reparents through transform.parent, with a comment saying Unity needs this, and it listens on DestroyEvent. When the world is not paused it hands the change to DelayUntilNextActivate, checking a bare Paused. Animate only runs when unparented.dirty is false and the object tree has both a transform and a visual, and then writes local position, rotation and scale into that tree. Binding discovery uses IsChildOf, GetComponentsInChildren, transform.Find, transform.parent.name, and an actor.ActorComponent property to walk upward. All of that is Unity vocabulary laid over the engine.

I map each piece onto the native API. Hiding and showing become GameObject.Enabled set to false and true. Reparenting becomes GameObject.Parent = this.GameObject. DestroyEvent becomes Destroying, and I rename it both where I subscribe and in OnRoleDestroyed, so the unsubscribe still pairs with the subscribe. Animate writes straight to GameObject.LocalPosition, LocalRotation and LocalScale from the role's matching properties. It still honours the animateChild flags, so parts that are not selected keep their own values. The dirty check and the transform/visual null guard go away. The role and role.GameObject null checks stay, along with the early return above them. The routed events are built without the display-name argument. I still need to check that the RoutedEvent constructor takes no name and that nothing looks events up by those strings.

For the deferred role change I need to replace DelayUntilNextActivate. I add a private pendingRoleChange field. The setter stores the action there when World.Paused is false and runs it at once when paused. OnActivate calls base.OnActivate, copies the field to a local, clears the field, invokes the local, and only then raises ActorActivatedEvent. That way listeners see the new role. Clearing before invoking means that if the action sets Role again during activation, that new change is parked for the next activation instead of being lost or looping. One difference I accept: if two role changes come in before an activation, only the last one is kept. That fits what the comment describes, where role keeps its old value until the action runs.

In UpdateBindings the peer check becomes GameObject.Parents.Contains(roleObject). I think that is the same ancestor test IsChildOf did, but I need to check. The component scan concatenates GameObject with GameObject.AllChildren and takes Components. The existing filter then drops the actor's own object, as before. The comment says inactive objects are picked too, so I need to confirm that AllChildren includes disabled children. ToDictionary still throws when a name repeats, including one object that carries several components. I leave that as it is and keep the comment. I drop the Update call inside the loop, because rebinding should not trigger a frame update. I should check that no caller depended on it.

The upward walk now takes the first ActorComponent on actor.GameObject.Parent, or null when there is no parent. It looks only at the immediate parent. That is probably what the old property did, but it is worth checking against how actors are nested. If a parent has no ActorComponent the walk stops there, which matches the comment saying it walks up until no further ActorComponent is found.

Tests should cover several things. Setting Role while the world is unpaused leaves the old role in place until OnActivate. The activated event then sees the new role, and the new role's object is enabled and parented to the actor. Setting Role while paused applies at once. Animate copies only the flagged parts. Destroying the role clears Role and unhooks the handler. Binding discovery skips peers and binds children by parent name across a nested actor chain.